Opening the Frame Relay sub-interface list from the device statistics window can leave that list working with the wrong parent interface, such as one picked earlier in the remove-connection dialog. It should always use the interface currently selected in the device statistics window.

In frmdevicestats, the interface chosen in lstInterfaces is read into lststrint. That value filters the sub_int_det query and prefixes each sub-interface name. The shared rem_int_sel, which the new remove-connection dialog sets before it opens frmSubintProp, is never touched here. So whatever frmSubintProp reads from rem_int_sel is probably either empty or left over from an earlier remove-connection session on another device or interface.

The smallest fix is to assign rem_int_sel = lststrint right after reading the selection, so both entry points leave the same global describing the current parent interface. Passing the interface into the form would be cleaner, but the existing code already shares state through globals such as devicenet. I still need to check whether from_rem_con is reset on this path, since a stale True could make frmSubintProp behave as if it were removing links. A test should open sub-interfaces here after a remove-connection on another interface and confirm the selected interface is the one used.